Many client scripts carry `using` directives for namespaces they no longer reference. One of them is a malformed, doubly nested BonusLetters namespace path. This clutter hides real dependencies between areas of the client and makes it harder to move or delete namespaces later. The client should keep only the imports it actually uses.

This file imports several namespaces that nothing in its body seems to need. The first is the oddly nested MeldeVex.Client.Assets.Scripts.Components.Wheel.MeldeVex.Client.Assets.Scripts.Services.BonusLetters. The others are Services.Settings, MeldeVex.Client.Services.GameTracking and MeldeVex.Common.Models.Api. The nested BonusLetters path is unclear in form, and it probably resolves only because a matching namespace is declared somewhere. I will not rename it. I will drop it along with the other three, and keep Audio, Pat, PlayerUI, Rounds.Bonus, Constants, PuzzleShare, Show, ViewManagement, Common.Models.Game and TorneVik.Common.

I prefer removing the directives to tidying the BonusLetters namespace itself. Removal touches no types and leaves behaviour as it is. The same cleanup runs across the turn controllers, bots, keyboard, board, player header, hints and round components. Several of them drop BonusLetters or GameTracking imports too, so those probably lose their last users here. The risk is an extension method or attribute that is reached only through a removed namespace, and the compiler catches that. The check that matters is a clean build of the whole client with no new errors, and a round played through should behave as before.